The English-group update tool misbehaves in two edge cases. If no English student is loaded, fetching "one student" fails with an index error instead of reporting that none exist. Also, a student who should not be enrolled but has two or more stored registrations is left untouched. Only the single-registration case gets cleaned up today. The tool should handle an empty load gracefully, and it should remove these duplicate registrations too, so stale enrollments don't persist.

The single-student loader fills AlumnosIngles from the DataTable that DatabaseHelper.CargaUnAlumnoIngles fills through its ref parameter and then indexes element 0. When the query returns no rows, that throws. Returning the first element or null is the natural fix, and FirstOrDefault needs System.Linq. Callers of this loader probably assume a non-null Alumno, so each one still needs a look to confirm it handles null before dereferencing.

The second problem is in ProcesarAlumnoNoInscrito. It only calls EliminarInscripcion when BuscarInscripcionAlumno reports EXISTE. Going by the comment, ComparaInscripcion returns EXISTE only when exactly one registration exists, and multiple rows come back as INCORRECTO, so those students keep their bad registrations. I could add INCORRECTO as a second explicit case. Instead I'll invert the test to "anything other than NO_EXISTE", which also catches any other non-empty state of the Registro enum. I should check that the enum has no value for which deleting would be wrong.

I also need to confirm that EliminarInscripcion removes every matching row, not just one. The comment above the call should be updated to say that two or more rows are now removed as well.

Tests should cover three things. First, the loader returns null on an empty table. Second, a non-enrolled student with two registrations ends with none and logs ELIMINO. Third, a student with no registration stays at SIN_INSCRIPCION.